Multimedia upload through the DMS platform sends a wrong password. The account password is stored encrypted, but the upload code decrypts it with a different key string than the account form uses to encrypt it. Other senders, receivers and reports each use their own key string too. Every place that reads or writes the account "clave" should use one shared key, so the real password reaches the server.

Right now clsUpLoadMultimedia decrypts cuenta.DR("clave") with "<ENCRYPTION_KEY>" in two places: the POST to prerequisitos.php and the query string passed to client.UploadFile. frmCuenta encrypts that column with "CRYPT_KEY_PLACEHOLDER". Elsewhere, ctrReportMensajes, ctrRecepcionIMAP, clsSendSMS, frmConversacion, Cuenta and frmCuentaGoogle use other literals, with ctrRecepcionIMAP and clsSendSMS sharing one. With Rijndael, a value encrypted under one key cannot be decrypted under another, so the upload probably sends garbage and the platform probably refuses it. The fix is to put the same key string, "ENCRYPTION_KEY_PLACEHOLDER", at every encrypt and decrypt call on "clave", both calls here included. A single shared constant or a helper on Cuenta would be tidier. I am keeping the literals inline to match how each call site is written today and to keep the edit small. The "padmin" entry in clsCreateMDB is a separate value, and I am not treating it as part of this key set.

One edge case: passwords already saved under an old key will no longer decrypt. Those users probably have to re-enter them in frmCuenta or frmCuentaGoogle. I am not changing the WebException behaviour that its comment describes. A test should encrypt a password the way frmCuenta does and decrypt it the way the upload does, and check that both sides get the same text. It should run the same round trip for the SMS, IMAP and report paths.